The XML doc comments on the full-browser pane helpers no longer fit what the code is becoming. They describe a "points editor" and its "outline", and that wording would mislead readers once related files change. I want the stale summaries gone so the documentation doesn't claim behaviour that no longer holds.

Right now DocumentPointSourceControlAndView, FullBrowserViewExtensions, ParentTabControl and ParentDocumentPointSourceControlAndView each carry a summary. The summaries say the pane saves web pages into a points editor and that the tabs save pages into that editor's outline. The code is simpler than that. ParentTabControl returns the first logical child TabControl found by FindLogicalChild. ParentDocumentPointSourceControlAndView wraps view.EditDocumentPointsView in a new DocumentPointSourceControlAndView. Neither method saves anything, so the "outline" wording describes behaviour that lives elsewhere. That behaviour is probably changing in the other files.

I could rewrite the summaries, but the accurate wording depends on how the surrounding files settle. A wrong comment is worse than none, so I'm dropping all four. None of the signatures or bodies change, so callers are unaffected and no test is needed beyond a normal build. I still need to check whether the project treats missing XML docs as warnings-as-errors.